In the two routines that save a group's settings back to the default settings file, the local variable holding the index of the matching line is called `fieldNo`. That name reads like a field number, but it is a line index into the file. Please give it a name that says what it holds, without changing how either routine behaves.

Both save routines do the same thing. They read every line of `GlobalClass.DefaultSettingsFilename` and scan for the first non-empty line whose first character matches the group key, which is `groupName` in one routine and `d.ToString()` in the other. They store that index in `fieldNo`, starting from -1. If they find a match, they replace that line with the built string and write the whole file back. The name `fieldNo` suggests a field position within a line, which is misleading next to code that also builds delimited field content into `sb`. What it actually holds is a line index. Renaming it to `foundLine` in both places makes the `!= -1` check and the `lines[...]` assignment read correctly.

This is purely a rename in both routines. The -1 sentinel, the empty-line skip, the one-character prefix comparison, the early `break` on the first match, and the unchanged rewrite when nothing matches all stay as they are. I am keeping the existing comment about that rewrite. I am not pulling the duplicated search into a shared helper, because that would be a behavioural refactor beyond the point of this change. Any test should only confirm that saving still replaces the first matching line and leaves the file as it was when no line matches.